The UnlockCode constructor takes cryptic underscore-prefixed parameters (_ID, _str, _rew, _ty), and UseCode compares booleans against true. Callers and readers can't tell what each argument means. Clean this up for readability without changing how codes are created or redeemed.

Right now the UnlockCode constructor's parameter names (_ID, _str, _rew, _ty) say almost nothing. Someone reading a call site or the signature has to open the body to learn that _str becomes codeString, _rew becomes rewardValue and _ty becomes rewardType. I'm renaming them to id, code, value and type. There's no clash with the fields, since those are named ID, codeString, rewardValue and rewardType, so I don't need this-qualification. The order and types of the parameters stay the same, so positional call sites elsewhere need no change. Any call that uses named arguments would break, though, so I should search the project for those.

In UseCode, "hasBeenUsed == true" and "IsCodeDifferent(code) == true" read better as plain boolean conditions. The logic is identical. It still returns false for an already-used code or a mismatched string, and it still goes on to the PlayerData.codesUsed_new check. Existing redemption tests should pass unchanged, and no new test is needed for a change that is purely about naming.